Under Mono, after the administrator logs in through the login dialog and presses OK, the main window stays disabled and cannot be used. The dialog should close normally, return control to the main window, and still let the caller check whether the login granted admin rights.

Right now OK_Click in frmLogin sets _isAdmin and then calls Me.Hide(). That ends ShowDialog and keeps the form alive so the caller can read IsAdmin afterwards. Under Mono, though, ending a modal dialog with Hide leaves the owner window disabled. The main form never gets re-enabled, so the user is stuck. Setting Me.DialogResult = DialogResult.OK is the standard way to end a modal dialog. Mono re-enables the owner on that path. The form object is also not disposed when ShowDialog returns, so IsAdmin stays readable as it was before. I'll update the summary comment to say why Hide is not used.

The caller probably ignores the return value and only reads IsAdmin, but that still needs a look. A wrong PIN also returns OK with _isAdmin false. Tests should log in through the "Administrative Login" tool with PIN "4321", then "12x4", then the correct PIN. After each attempt they should check whether the main form's admin buttons, toolbars and menu are locked or unlocked, and also that logoff locks them again.